The move-up and move-down handlers in the ToolbarCustomize form swap two rows of nowUseListView by cloning both items and copying Text and ImageKey across. The clones are named item1 and item2, which says nothing about which row each copy holds. That makes it easy to misread the swap or write it backwards when the code is touched again. I want the temporaries renamed to say which row they came from: the selected row and its neighbour above or below. Behaviour, including the existing guard for the last row, must stay exactly the same.

Both handlers do the same thing. They clone the item at indexI and the item next to it, which is indexI - 1 when moving up and indexI + 1 when moving down. The neighbour's slot gets the first clone's Text and ImageKey, and the selected slot gets the second clone's. Then the neighbour is marked Selected and Focused. A comment above the move-up swap explains why clones are used: the second assignment must not read a value the first one just overwrote. The logic is correct. The problem is the names. item1 and item2 force the reader to look back at the Clone calls to work out which row each holds, and it is easy to get that wrong.

I will rename the clone of the selected row to selectedCopy in both handlers. The other clone becomes aboveCopy in move-up and belowCopy in move-down. The direction is then visible right where the values are assigned. I considered pulling the swap into a shared helper that takes the two indices, since the two blocks mirror each other. I decided against it for this change. A helper adds structure, and it would need its own check that the selection and focus handling still matches in each direction. A rename alone carries no behavioural risk, and the new names already make the mirroring easy to compare.

Nothing else depends on these locals. They are scoped to their if-blocks and only Text and ImageKey are read from them. The edge cases stay exactly as they are: the guard against swapping the last row when moving down (indexI != Items.Count-1), whatever guard protects the first row when moving up, and the fact that only Text and ImageKey move while any other item state stays put. The comment about clones still applies under the new names, so I leave it unchanged.

A test would build a list with at least three items, each with a distinct Text and ImageKey. It would select a middle row and check that moving up and moving down swap both properties with the correct neighbour and move Selected and Focused to that neighbour. It would also check that moving down from the last row changes nothing. The test should pass the same before and after the rename.